The "something went wrong" error screens, both the modal and the full-page version, cannot get their view models from the app's container. The same is true of the investor-checking overdraft-line intercept. Their pages therefore end up without a working binding context. The try-again and close actions should work when these screens are opened, so users can dismiss the error.

The container setup registers many view models, the debit-card replace ones among them, but not SomethingWentWrongModalViewModel, SomethingWentWrongNutViewModel, or InvestorCheckingOverDraftLineViewModel. The navigation service's view-model-to-page mappings also lack these three. The two error pages cast BindingContext to their view model right after InitializeComponent and assign CloseCommand. If nothing binds a view model, that cast yields null and the assignment throws. I'll register the three view models here, next to the existing Register calls, and not construct them by hand in the pages. That way resolution goes through the container the same way as for every other screen.

Registration alone isn't enough. The mappings need entries pointing to SomethingWentWrongModalPage, SomethingWentWrongNutPage and InvestorCheckingOverdraftLinePage. Each error page must call BindViewModel on the navigation service before its cast. Both view models also need a settable CloseCommand. The overdraft-line page probably needs a look too. A test should build the container the way the iOS start does, push the modal page, and execute TryAgainCommand. Then it should assert that the modal stack is empty.